The private field that holds the HttpClient is named objectClient in this upload client and in two other DorraRio client classes. The name hides what the field is. Anyone reading the upload, timeout, user-agent, header or dispose code has to look up the declaration to learn it is an HttpClient. I want the field to have a name that says it is the HTTP client, the same name in all three classes. Behaviour must not change: requests, headers, timeouts and disposal should all work exactly as they do today.

In this class the field is a private readonly HttpClient named objectClient. The constructor builds it over a handler pipeline. The PUT upload method, the Timeout property getter and setter, Dispose(bool), AddUserAgent and the header-adding helper all use it. In the other two DorraRio clients the same name holds a plain new HttpClient(). There it is used by SendAsync, by AddUserAgent, by the header helper and by Dispose. One of those classes also disposes and replaces the field each time a request is set up, so that old headers and the bearer token do not carry over. The name "objectClient" says nothing about the type or its role. That is the whole problem.

My fix is a plain rename to httpClient in all three classes. It matches the type and reads well next to the existing comments about HttpClient behaviour. I could add an underscore prefix, since this class already has _appName. But the other two classes refer to the field without a prefix, so httpClient keeps all three consistent with the least churn. The field is private, so no outside caller depends on the name, and only uses inside each class need updating.

Edge cases I need to watch: the field in this class stays readonly. The one class that reassigns its client keeps doing so under the new name, still disposing the old instance before it creates the new one. Nothing else should change: the case-insensitive User-Agent dedup, the empty-value check in the header helper, and the timeout pass-through all stay the same. Tests need nothing new beyond confirming the build compiles and the existing tests still pass. Reflection or test helpers that reach the field by name "objectClient" still need a search, because they would break silently.